During an execution swing the sword does not stay attached to the swing pivot, because it is pulled off its parent every frame. It should follow the pivot for the whole swing, and still survive when the pivot is destroyed at the end.

Right now the update in SwordMeshUnitsAlignAndManage calls tf.SetParent(null) every frame. The comment says this keeps the builder's rotation coming only from objToFollow. It then zeroes tf.localEulerAngles. In ExecutionWeaponCustom the swing parents things under a pivot g and tweens g's rotation. Any transform unparented every frame stops following that pivot. The final swing's OnComplete then calls Destroy(g) and hides every sword unit so they are ready for the next hit. I'm fairly sure tfer is one of the transforms the builder update touches, but I still need to confirm that.

My plan is to stop unparenting in the builder's per-frame update. Instead, ExecutionWeaponCustom calls tfer.SetParent(null) in that final OnComplete, just before Destroy(g). Without that call the tfer object would be destroyed along with g. One side effect needs a look: with a parent, tf.localEulerAngles = Vector3.zero now sets rotation relative to that parent, not world rotation. That matters wherever tf stays parented outside a swing. I'll also check whether earlier swings or interrupted sequences need the same detach. A test should check that the unit still exists and has no parent once g is gone, and that the builder tests keep passing.